Callers of the internal table lookup, such as the invitation lookup, have to spell out the full dictionary type when passing query parameters, because a target-typed `new()` with an initializer does not compile against the current lookup. Make the short form work, with identical lookup behaviour.

The existing `TableLookupAsync<T>` takes its parameters as `IDictionary<string, string>`. A target-typed `new()` cannot produce an interface, so the invitation call has to write `new System.Collections.Generic.Dictionary<string, string>()` in full. I want a concrete target for `new()` without touching the existing method or its other callers. An overload with the same name that takes `Dictionary<string, string>` gives the compiler that target. It forwards to the interface version with the same `cancellationToken`, so there is still one request path. The explicit cast to `IDictionary<string, string>` is needed; without it the call would bind back to the new overload and recurse forever.

I am not giving `parameters` a default here. A lookup without parameters then still binds to the original method, which avoids ambiguity. Once this is in place, the invitation lookup can switch to `new()`. A test should check that the `token` entry still reaches the request unchanged, and that the cancellation token is passed through.